In the code that places the board above the ground hit point, the tilt axis is computed through a throwaway local `b` that only holds `Vector3.Up`. This adds noise for readers. The calculation should read directly, with the board's position and tilt exactly as they are today.

After the downward raycast from 1000 units above `startingPosition` hits something, the code normalizes the hit normal. It then assigns `Vector3.Up` to a local `b` and takes `Vector3.Cross(b, normal)` to get `v`, the axis used for surface tilt. `b` has no other purpose in this block. Its one-letter name suggests it might be a configurable reference direction, but it is only the world up vector. I will pass `Vector3.Up` straight into the cross product and drop the local. Operand order stays up-then-normal, so `v` keeps its sign and the tilt direction does not change.

This is a pure readability cleanup. Nothing about the servo goal at `e.HitData.Location + Vector3.Up * (h + 2.0f)` changes. I should check that nothing later in the method still refers to `b`, or it will stop compiling. A regression check would confirm that the board's goal position and tilt on sloped ground match before and after.